The emitter classes are full of redundant casts: `(IEmitItem)` on syntax tokens passed to the writer, `(CodeNode) this`, `(object)` on list adds, and `(int)` on reader results. There is also a doc comment that names the wrong parameter. All of this makes the code noisy and harder to read. The code should be cleaned up with no change to the output it produces.

In ScopedNode.Emit, each paren token is cast to IEmitItem before it goes to tmp.Add. SequenceBlock and ScopedReference do the same with their tokens. If Add and Append already accept the token type through an implicit conversion or an interface, the casts do nothing. I still need to confirm that the token members convert to IEmitItem and that no other Add overload would be picked once the cast is gone. A change in overload resolution is the one way this cleanup could change what gets written. The constructor's doc comment talks about "ext", but the parameter is called inner, so I fix that wording.

I'm removing the casts rather than adding typed helper methods, because this is meant to be a cleanup and not an API change. The same pattern shows up in other emitter and deserializer files, so they get the same treatment. A test should compare the emitted text for a scoped type and for a switch block before and after the change and expect them to match exactly.